InvoiceForm no longer builds. Event wiring for its toolbar buttons (BarButtonItem1–3 and 5–10), its grid's cell-value-changed event and a lookup editor's button click points at handler methods that do not exist in the class. Until this is fixed, the project won't compile and the invoice screen can't be opened. The wanted outcome is a form that compiles and opens, with that wiring resolving.

InvoiceForm currently ends after ProcessDialogKey, and nothing in the class defines the handlers its events are wired to. The wiring is probably AddHandler … AddressOf calls, like the ones DocumentsForm5's constructor makes for BarButtonItem10.ItemClick. Sibling forms such as ImportsForm, DocumentsForm5, DocumentRelationsForm and PurchaseDocumentsForm have the same gap, so I'm handling them the same way. One option is to delete the wiring. I'd rather keep it and supply matching private subs, so the hookup stays in place and behaviour can be filled in later without rewiring. For now the bodies stay empty.

The bar button handlers take DevExpress.XtraBars.ItemClickEventArgs. GridView1_CellValueChanged and RepositoryItemLookUpEdit1_ButtonClick take plain EventArgs, which VB's relaxed delegate conversion should accept for AddHandler. I still need to confirm that against how each event is actually attached. There is no BarButtonItem4 handler, which probably matches the wiring, but I'll check it, because any name I miss leaves the build broken. The edge case to keep in mind is that empty handlers make these buttons silently do nothing. A test should check that the form compiles, constructs and shows, and that clicking each wired item raises no exception.